The Android screens still reference the shared settings through the fully qualified `BrileDex.Settings` and import namespaces such as `BrileDex.Android.Models`, `BrileDex.Android.Data`, `BrileDex.Models` and `BrileDex.WebService`. These no longer fit how the project is organized. The code should build cleanly against the current layout and read consistently across activities.

In this activity's `OnCreate`, the Google Analytics calls `SetScreenName("Android Roster Type List")` and `Send(appParams)` go through `BrileDex.Settings.GATracker`. The class is declared in `BrileDex.Android`, so the compiler probably already resolves a bare `Settings` through the enclosing `BrileDex` namespace. The new `Utils` helper relies on exactly that when it calls `Settings._CurrentUserRole` and `Settings.WebService` without a qualifier. I'll shorten both calls to `Settings.GATracker` and keep the same screen name string and parameter dictionary. I'm not adding a using alias, because the short form matches the surrounding code and the new files.

The same tidy-up is needed in the message-type activities and in several other files that import the old `Models` and `Data` namespaces. I still need to check that no `Settings` type exists under `BrileDex.Android` that would shadow the intended one. A test should confirm that this screen still reports the same screen name and sends its hit to GA.